After silencing game audio and then cancelling the mute, sounds that were silenced stay muted, because resuming only brings back the listener. Cancelling mute should truly restore audio for tracked sources. A reused source should also not keep a stale mute when it plays again.

Right now CancelMute resumes the listener and then walks curSoundList backwards, but only to prune entries whose source or clip is null. Its own summary says sources muted by SoundSilent are not unmuted there, so anything SoundSilent muted stays silent after cancelling. There is a related problem in the play path. It assigns clip and loop, then sets mute to true when LocalSetting.SysSetting.CloseMusic is on. It never clears mute otherwise, so a pooled source that was muted earlier probably keeps that flag when it is reused.

I'll make the pruning loop set mute to false on every surviving entry. That way, cleanup and unmuting happen in one pass and there is no second loop. In the play path, mute gets reset to false before the CloseMusic check, so the setting still wins. I'll update the summary comment to match. One open question: CancelMute unmuting would also override CloseMusic for sources that are still playing. I should check whether it needs to respect that setting. Tests should cover unmute after a silent/cancel cycle, removal of null entries, and that a reused source plays unmuted while CloseMusic is off.